RefreshCash in the shop popup stores each currency count in a throwaway local string before assigning it to its label. It is noisier than it needs to be. Tidy it so each label gets its value directly, with no change in what the player sees.

Right now RefreshCash declares solineText, fills it from csCashItemInfoManager.GetInstance().GetItemCountCash for CashStateType_GEM, and then copies it into mSolineText.text. It does the same for gold with textGold and mGoldText.text. Neither local is used anywhere else, so they only add lines. I'll assign each ToString() result straight to its label. The two calls, their order, and the enum values they pass stay exactly as they are, so behaviour doesn't change. The gem count still goes to the label named "soline", which is an unclear name, but renaming it is out of scope here.

I could cache the GetInstance() result in a local to shorten the lines. That would still leave a local variable, though, and the two calls are cheap, so I'll keep the instance call inline. Nothing else needs changing. A check only needs to confirm that both labels still show the gem and gold counts after a refresh.